The player's meeting scene is incomplete in ways that show up once it is run or tested. The assistant pod never appears. Native audio-device changes are not watched. Sign-out has no address. Typed lines are ignored, so an open dialog or confirmation menu cannot be answered from the console. The scene's network manager is also created only after the managers that listen to it when they start. Tests cannot start this scene and have to piece objects together by hand. The scene should come up complete, and typing "confirm" or "cancel" should press that button on whatever dialog or menu is open.

Today the meeting scene builds a `Managers` object holding the login, data, dialog and multiplayer managers. Only after all of them does it add the `NetworkManager` on its own object. It creates the NPC but no assistant pod, gives `VRMeetingUserLoginManager` only its web service URL and login handler, and returns `line => false`, so every typed line is ignored. The class is `internal`, so the test project cannot call `Scenes.Meeting` and rebuilds pieces of the scene itself; the pod test, for example, spawns a pod from inline JSON.

The ordering is the real defect. The meeting scene's managers look for the network manager in `Start`, and at present it is added last. I will move its creation ahead of `Managers` and leave a comment saying why, so the order is not casually undone later. Whether anything depends on the network manager existing earlier still than that, I would rather confirm by running the scene than assume.

The remaining gaps are things the real scene has and this one lacks. `WindowsNativeAudioManager` goes onto `Managers` so audio configuration changes are registered and unregistered with the scene's lifetime. The login manager gets an `msSignOutUrl` built from the server base URL plus "/signout", the same way its web service URL is built. The pod is loaded from the "VRMeeting/Prefabs/Npc/AltatroPod" resource rather than assembled by hand, so it carries whatever the prefab really has. It is placed at (1, 0, 2.5) with the spawn point's rotation and added to `roots` so it is tracked with the other roots.

For typed lines I want a small table from a word to a button press rather than a per-line switch, so more words can be added later. "confirm" tries the new-lobby common dialog, then the SRanipal confirm menu, then `VRMeetingDialog`. "cancel" tries only the first two, since `VRMeetingDialog` only has a confirm button to call here. A generic helper finds an instance of the type with `FindObjectOfType` and calls the button, returning whether one was found. Short-circuiting with `||` means only the first kind found is pressed, never two at once. Finding by type rather than keeping references avoids tracking when dialogs open and close. `FindObjectOfType` probably skips inactive objects, which is right for hidden dialogs.

An unknown line still returns false, so the player can treat it as it does now. A known word with nothing open is still consumed and returns true, but it logs a warning so the user sees why nothing happened. If two dialogs of one kind were open, an arbitrary one would be pressed; that seems acceptable for a console.

Making `Scenes` public lets a test fixture start the real scene and wait for the "network connected" log. Tests should then pin down several things. A second player's public note message reaches the note device, which looks up the sender by name. The audio manager logs its registration, stays silent on an unchanged channel count, and unregisters on quit. Both controllers are ready with battery 1. The camera quad sits 0.2 in front of the head when there is no tracking. The pod test should find `VRMeetingAltatroPodNpcController` in the scene instead of spawning one, and the older audio test in the VR system tests moves over to the scene. A test for "confirm" and "cancel" against an open dialog would also be worth adding.